The members of the online reply type enum used by the registration service have confusing names. Some are Norwegian, some English, and some describe the wrong thing. The member for employee name plus overtime category actually returns a balance. Another embeds an internal cargo class name. The job name member is oddly cased. Anyone reading the reply logic has to guess what each reply type means. I want every reply type to have a clear, consistent English name that says what the reply contains. Stored reply-type numbers and all reply behaviour must stay exactly as they are.

The reply logic branches on `onLineReplycargo.RegistrationReplyType`, which is an int. It compares that int against members of `OnlineReplyTypeEnum`. In the job-answer method it casts the members in a switch: `Jobname` fills slot 0 with the job name, and `Pfelt1Nr` through `Pfelt5Nr` fill it from `GetPfeltValue`. `GetPfeltValue` switches again on the same five members and picks `jobbCargo.Pfelt1Nr` to `Pfelt5Nr`. Further down, the employee-related replies compare against `.GetHashCode()` of members such as `ResultFromCalculation`, `EmployeeNameAndOvertimeCategory` and `EmployeeNameAndResultForCategoryInLonnsgruppeCargo`.

The names no longer match what the branches do. Take `EmployeeNameAndOvertimeCategory`: its branch writes the employee name and then a balance from `GetSaldoForCategory`, using the category from the reply settings. Nothing in it is specific to overtime. The salary-group variant embeds "LonnsgruppeCargo", a mix of Norwegian and an internal class name. "ResultFromCalculation" also hides the fact that the calculation runs online during the reply. I plan to rename these to `JobName`, `Pfield1`–`Pfield5`, `OnlineCalculation`, `EmployeeNameAndBalance` and `EmployeeNameAndBalanceForCategoryInSalaryGroup`. That way each name states the content of the reply.

I am renaming only the enum members, not the cargo properties. `jobbCargo.Pfelt1Nr` and the other cargo properties keep their names, and so does the `GetPfeltValue` method. Those are data-model and helper names with their own callers, and renaming them is a separate, wider change. I also leave the `GetHashCode()` comparisons alone. The existing comment explains that for an int-based enum they equal the cast value, so rewriting them to casts would add noise without changing meaning.

The critical constraint is that the underlying integer of every member stays identical. `RegistrationReplyType` is stored as an int and matched numerically, so the enum definition in its own file must keep each explicit value and change only the identifier. If any value shifted, replies would silently route to the wrong branch. It is also possible that somewhere the enum is converted by name, for example via `ToString`, `Enum.Parse`, a UI dropdown, configuration or serialization. I still need to look for that, because a rename would break such lookups even though the numeric matching here is unaffected. Any such spot would need a mapping or would have to stay on the old string.

Besides the enum definition itself, every other reference to these members across the project has to be updated, or the build fails. That includes other services, admin screens and tests. The compiler will find direct references, but it will not catch string-based uses or reflection, so those need a text search for the old names. Documentation or comments that mention the old names should be brought in line too.

For tests, I want to pin the numeric value of each renamed member to the value it had before, so a future reorder cannot go unnoticed. I also want to check that each stored reply-type number still produces the same reply as today. The job name number should give the job name in slot 0. Each Pfield number should return the matching `PfeltNNr` from the job cargo. The balance variants should give the employee name in slot 0 and the balance in slot 1. Any other number should leave both job-answer slots null, and `GetPfeltValue` should return an empty string for non-Pfield values.